The profile defaults and VR mode checks use bare numbers for tablet rotation, tab and bookmark placement, default coalition, supersampling, VR mode, VR switch mode and the 3D API, for example 90, 0, 2, 3 and 20. A reader cannot tell what each number means without hunting for where it is interpreted, and a mismatch between places is easy to miss. I want every one of these defaults and comparisons to say what it means by name. Stored profile values and behaviour must not change, so existing profiles keep loading exactly as before.

Today the profile's defaults block fills in missing keys with raw integers. Tablet_RotationKey and Tablet_Rotation2Key get 90. TabsLocationKey gets 0 and TabsLocation2Key gets 2, and the comment there calls these just "location 2" and "0". Both bookmark locations get 3. DCS_DefaultCoalitionKey, VR_ModeKey, VR_SwitchModeKey and OVR_3DApiKey all get 0, and SuperSamplingKey gets 20. In the startup code, VRKCurProfile.VR_Mode is compared against 1 to launch the Oculus executable and to pick OculusVROverlay, and against 0 to pick OpenVROverlay. Nothing is broken. The meaning simply lives in whoever reads these numbers, so a reader of the defaults has no idea that 3 means "bottom".

The tab and bookmark locations line up with WPF's Dock enum: Left is 0, Top is 1, Right is 2 and Bottom is 3. That matches 0, 2 and 3 exactly, so I'll use Dock from System.Windows.Controls instead of inventing a parallel enum. For the rest I'll use named enum members cast to int: TabletRotation.ROT_90, DCS.Coalition.Blue, SuperSamplingRatio.SS2X, VRMode.SteamVR, VrSwitchMode.AUTO_CLOSER and Api3D.DX11. In the two comparisons I'll use VRMode.OculusVR and VRMode.SteamVR. I'm keeping the cast to int and not changing the profile's storage type. Switching properties like VR_Mode to enum types would ripple through serialization and every consumer, and the goal here is readability with zero behavioural change.

The whole point depends on the numeric values matching. Before relying on them I need to confirm a few things. ROT_90 must equal 90 and SS2X must equal 20, which matters because the supersampling branch has its own rescale logic for existing values. Coalition.Blue, VRMode.SteamVR, VrSwitchMode.AUTO_CLOSER and Api3D.DX11 must each be 0, and OculusVR must be 1. If any member has a different value, a fresh profile would silently get a different default. Existing profiles aren't affected either way, since these assignments only run when a key is missing and the comparisons read the same stored ints.

I also want to check the other places these settings are read, such as the UI that maps combo-box indexes to these keys, and probably switch them to the same names so the meanings stay in one spot. A test should build a profile with none of these keys and assert the exact integers that come out: 90, 90, 0, 3, 0, 20, 0, 0, 0, 2 and 3. It should also assert that VR_Mode 0 yields OpenVROverlay, 1 yields OculusVROverlay and any other value yields DummyVROverlay.